The demo database that many tests start from is built by calling the validation, local-DB and download helpers directly, rather than by going through the logon form. Any difference between that sequence and what frmLogon really does goes unnoticed, and the demo state can drift from what a user actually gets. The steps for driving the real logon form, waiting for the main window and closing it are also private to the start-up tests, so other tests cannot reuse them. I want every test that needs a logged-on state to reach it through the real logon form.

The start-up tests have three private static helpers. LogOn opens a frmLogon through Ui.Open, types into the txtAccount and txtPwd BCTextBoxes and clicks lblLogon. WaitForMain waits up to 60000 ms until the logon form is disposed and a frmMain is open, then returns the last one. CloseMain disposes that main form and calls AppState.Reset. Together they drive logon the way Program.Main presents it, but nothing outside this class can use them.

Meanwhile Db.Demo builds its once-per-run template another way. It creates a ValidateHelper, calls Logon("demo", "demo123"), runs UpdateHelper.InitLocalDB, then a DownloadFile from the update URL into Statics.LocalDBFile, and collects errors through OnRunMsg. That is a copy of what frmLogon does, written by hand. If the form does anything more or different, such as statics it sets or order of steps, the demo template won't match a real logon. I'd rather Demo produce its template by actually logging on through frmLogon, so its summary can honestly say the database is "as a logon through frmLogon left it".

To do that Demo needs the logon helpers, so they have to leave the test class. AppState already owns Reset, and closing the main window really means disposing it and resetting app state, so AppState is the natural home. I'll expose LogOn and WaitForMain there under the same names, and rename CloseMain to Close, since AppState.Close(main) reads clearly once it is qualified. I could instead make the helpers internal on StartTests and call them from Db, but then a fixture helper would depend on a test class, which is backwards. It would also leave the helpers somewhere other test files wouldn't think to look. Copying them into Db would just recreate the duplication I'm removing.

The failure cases still need to behave. In the theory for wrong password and empty account, LogOn must return the form without waiting for the main window, so the test can read the dialog message and assert the logon form is not disposed. The helper can't assume success, and that is why waiting stays a separate step. Close must keep calling Reset, or a later logon in the same test would see stale statics. The second logon in the reuse test depends on exactly that: after Close, a row inserted into BS_WAREHOUSE_INFO must survive the next logon. The 60-second wait stays as it is. Demo now goes through the UI, so its first call carries the full logon cost once per run, which the cached template already absorbs.

Every call site in the start-up tests switches to the AppState versions: the failed-logon theory, the demo logon and relogon, the registration flow and the storelist-tab test. Db.Demo's body is rewritten to drive the form, and I'll check whether other test files still reach for the old direct-helper sequence.

The existing tests should pin the behaviour unchanged. The failed-logon messages 登录失败 and 请输入登录账号 must still appear with the form open. A successful demo logon must leave 示范化工有限公司 and 一号仓库 in the local database, with no dialogs. The local-only 本地仓库 row must survive a second logon. The registered enterprise's name must come through after logging on as it. Tests built on Db.Demo, such as the warehouse list ones that expect 一号仓库, then double as a check that the form-driven template matches what the old direct sequence produced.